Invoking a service operation on an adapter (for example POST on a collection's $service endpoint with arguments taken from the query string) fails when the generated dispatch method runs. Creating an item fails the same way when the type or its feed entry handles creation through IObjectOperations or ICollectionOperations. Both paths should work: a public method on the collection should be callable with its arguments filled from the request, and creation should reach the type's own CreateObject or CreateItem with the request context. The library example should gain a service operation that shows this.

The adapter builds small methods at runtime with IL. In the service-operation builder it loads the request context from argument 1, casts it to IRequestContext and reads its Instance property. Then, for each parameter of the target method, it loads either GetRequestContents(type) or GetArgument(name). The creation builder does similar work for types that implement IObjectOperations or ICollectionOperations, and for feed entries that implement IObjectOperations.

The first problem is how those members are called. Every one of them is an interface member: IRequestContext.Instance, GetRequestContents and GetArgument, and IObjectOperations.CreateObject and ICollectionOperations.CreateItem. The code calls them with OpCodes.Call. A non-virtual call to an abstract interface method cannot be dispatched, so the generated method fails as soon as it runs, probably with an invalid-program error. That explains why no service operation works at all. The fix is to emit OpCodes.Callvirt for each interface call. This also adds the null check that a virtual call performs on the receiver. I keep Call for GetTypeFromHandle, because that is a static method and Call is correct there.

The second problem is in creation, and it concerns the order of values on the evaluation stack. The IObjectOperations and ICollectionOperations branches push the context first, then push context again to read Instance, then cast. That leaves the stack as [context, instance]. The call then uses the context as `this` and the instance as the argument, so the comment "context.Instance.CreateObject(context)" does not match the IL. The feed-entry branch pushes only the cast feed entry and never pushes the context, so the argument is missing entirely. I will reorder the first two branches so the receiver comes first: load context, read Instance, cast, then load context as the argument. In the third branch I will add the missing context load after the cast. Each of these calls must leave the stack exactly as the code after the if/else chain expects. That code probably stores or returns the created object, and I should confirm its expected stack shape.

There is another option: skip emitting IL and call these members through reflection or a delegate. The builder already emits everything else, though, and the cached MethodInfo fields such as _oIRequestContext_Instance exist to be used this way. Correcting the opcodes and the ordering is the smallest change that keeps the design.

Next, I want to check the rest of the file for other Call opcodes aimed at interface or virtual members. This mistake is easy to copy from one builder to another. For the final call to the target instance method in the service-operation builder, the target is a concrete collection type, and I need to check which opcode it uses. Callvirt would be the safer choice there as well.

To exercise the service path, the library example gets a Copy(string id, string newId) method on the books collection. It looks up a book and adds a copy under the new id, so arguments come from the query string through GetArgument. A test should POST to the Copy service operation and assert that the new book exists with the original's title, author and year. Separate tests should create items through a type implementing IObjectOperations, a collection implementing ICollectionOperations, and a feed entry implementing IObjectOperations. Each should check that the call receives the actual request context. The service test should also pass a body-bound parameter through GetRequestContents, since that branch uses the same calls.